In the multi-step input data dialog, values typed into the text box or picked in the date control are not kept when the user clicks Next, Previous or the final confirm button. Going back and forth shows stale values, and date checks compare against the current time instead of the chosen date. Non-numeric text in an integer field can also throw an error. The dialog should keep each step's entered or picked value, check the date the user actually chose, and treat unparseable integer text without crashing.

Right now the Next, Previous and confirm handlers call CheckInputData and then write AktInputData back into InputDataList at AktInputDataNum. Nothing copies the current control contents into AktInputData.Value first, so the stored entry keeps whatever it held before the user edited it. I'll set Value just before each write-back. For tDateTime items it comes from AktDate.Value formatted with GS.ShortDateTimeFormatStr. For every other type it comes from tbInfo.Text. Doing it right at each save point is less work than hooking change events on every control, and it matches the spot where the list is already updated. The three expressions are identical, so a small helper could replace them later. The date check currently sets its local AktDate to DateTime.Now, which means it validates the clock and not the picker. Reading this.AktDate.Value is the fix. The local has the same name as the control, so the this. qualifier is needed. If Value is null, the existing try/catch handles it.

In the integer branch, Convert.ToInt32 throws on text that isn't a number. I'll switch to int.TryParse on the trimmed text and assign only on success, so Value keeps its previous value when parsing fails. A test should enter a value, go Next and then Previous, and confirm the value is still there. It should also check that a chosen date is what gets validated and stored in the short format, and that text like "abc" in an integer field doesn't throw.